When the board is attached but not ready, or does not answer at all, the "TEST" query (used for the firmware version) never returns. The application hangs waiting for a reply that will not come. It should give up after about a second of silence and report an empty reply, so the caller can tell the board is not ready and close the port.

Separately, if a read fails partway through the memory dump, the shared mutex stays held and the dump file stays open, which blocks every later command. A failed dump must always release both.

Today the TEST reply loop calls serialPort.Read directly until it has 68 bytes or sees a zero byte. Read blocks until data arrives, so a silent board stalls the caller inside that loop, and with it anything waiting on the result. The connect path in the command-line tool calls VcmdTest("version") right after opening the port and then indexes version[0]. A silent board therefore means a hang there too, and an empty reply would fail that index if it ever got that far.

I want the loop to read only when BytesToRead is above zero. Otherwise it sleeps 10 ms and counts down a retry budget of 100, which gives roughly one second of silence before it gives up. The counter is not reset when data arrives, so the budget covers all idle time across the whole reply, not a single gap. That is acceptable for a short reply. I could instead set a ReadTimeout and catch the exception, but that probably affects every other read sharing the port, including the dump. Polling keeps the change local. I also guard against serialPort being null, since the loop can now be entered on a port the caller may have closed. The existing bytesRead > 0 check already handles an empty result. In the command-line tool I apply the same loop, and when the version comes back empty I close the port instead of indexing into it.

In the dump, the mutex is taken before 256 DUMP requests and released only after the loop ends normally. Any exception from Read or the file write skips ReleaseMutex, Flush and Close. Moving those three into a finally block makes them run on every exit path while leaving the read logic itself unchanged.

Tests should check three things. A port that never answers makes the TEST call return an empty result in about a second rather than hanging. A reply that arrives in pieces is still assembled up to its zero byte. A dump that throws partway still leaves the mutex free for the next command and the file closed.